In the counter's refund slip printing, dish snapshots for the printing thread go through a private generic clone helper used only once, and the print loop then copies each item into a second variable for no reason. Make this code plainer without changing what gets printed.

Right now the refund flow builds backProducts by passing each x.entity.orderProduct through CloneByJson. That helper serializes the object with JsonConvert and deserializes it back, so the printing thread started by ThreadHelper.CreateThread works on its own copies and is not affected by later changes to the live entities. The foreach then reads pc and at once assigns it to oep, and only oep is used after that. Neither piece adds anything. The helper has a single caller, and its generic signature hides which type is being copied. I will write the same JSON round trip directly in the Select with the type named as order_product, delete the helper, and make the loop variable oep.

The copy has to stay a real deep copy. A shallow reference would defeat the purpose of taking a snapshot before starting the thread. Before, T was inferred from the static type of orderProduct, and that is probably order_product already, but I should check that no subtype or extra data depends on it. The logic for set dishes and their combination lists, including treating "[]" as empty, stays the same. A test should confirm that the backProducts items are separate objects from the entities and that the printed slips match the current output for plain dishes and for set dishes.